The Jce struct `ReadFrom` methods wrap every `_is.Read` call for structs, lists and dictionaries in an explicit cast back to the field's own type. These casts are redundant noise and hide what the reads do. The reads should be plain assignments, the same way the primitive fields are read, with decoding behaviour unchanged.

In this `ReadFrom`, `__user`, `__tFormat`, `__tBulletFormat` and `__vAtSomeone` are each assigned through casts like `(UserId)` or `(List<UidNickName>)`. The primitive and string fields beside them (`_lRoomId`, `_sContent`, `_lPid`) are assigned straight from `_is.Read`. Other `ReadFrom` methods across the codebase do the same thing, some with `Read<T>` and a cast, some with the non-generic call and a cast. Comments in those places say the cast relies on the stream returning the prototype's type. That suggests the `Read` overload used for these fields already returns the argument's type, which would make the cast redundant. I still need to confirm that the generic `Read<T>` signature is really what binds here. If these calls bind to an `object`-returning overload, dropping the cast will not compile.

I am keeping the non-generic call form here and not adding explicit type arguments, because type inference from the field argument is enough. I am only dropping the casts, not reworking the reads. Tags and the `false` optional flags stay the same, and so does the fallback to the current value when a tag is missing, which can be null for fields without an initializer. Because this is mechanical, it has to cover every struct, not just this one, and the other files get the same treatment, along with any leftover comments about the cast. A round-trip test should write, then read, a struct with each of these fields set and with them absent. The check is that the values match and that missing tags leave the prior values, including null, in place.